The Android editor renderer is hard to read. When WordWrap changes on the element, it casts `edt` to FreeScrollingTextField even though that is probably already its type. The setWordWrap delegate also uses an unclear parameter name. The code should read plainly and behave exactly as it does now.

In OnElementPropertyChanged, when the "WordWrap" property changes, the renderer pushes the element's value to the native editor. It does this through `(edt as FreeScrollingTextField).WordWrap`. Elsewhere the renderer sets `edt.WordWrap` and `edt.ScrollX` directly inside the setWordWrap delegate, so `edt` is probably already typed as FreeScrollingTextField, and the `as` cast adds nothing. I'll check the field declaration to confirm. If the cast ever produced null, it would only hide a mistake behind a NullReferenceException. Dropping the cast makes the two places that set WordWrap match.

The setWordWrap lambda names its parameter `aguta`. That name means nothing, so I'm renaming it to `wordWrap`. Neither edit should change behaviour. The null check on `edt` and the reset of ScrollX to 0 after wrapping stay as they are. A quick check should still show that toggling WordWrap from the element, by property change or by the delegate, updates the native editor, and that the delegate also returns horizontal scroll to column zero. In the same spirit, the activity's SDK check can compare against BuildVersionCodes.Lollipop instead of the raw number 21.